The memory-editor test app loads BlwApp's plug-ins plus the Project, RasterEditor and MemoryEditors plug-in XML, but not MemoryGraphics. A configuration view built in it therefore cannot show the full set of memory pages. We want a test proving the tabbed configuration view holds "Memory Layout Editor" then "Memory Layout Display", in position order. Also, the layout editor page and its LERT settings editor stay subscribed to Application.Idle after a test. They should be released so later tests are not disturbed.

EditorApp.Run currently takes the plug-in list from BlwApp's private static Plugins field. It appends Project, RasterEditor and MemoryEditors plug-in XML, and reads each file from the base directory. MemoryGraphics is never loaded, so the "Memory Layout Display" page probably has nothing to come from. I'll add "DORSAVEL.XCT.GUI.MemoryGraphics.plugin.xml" to the list, placed before MemoryEditors. I'll also update the class summary to mention 042 beside 041. Whether load order matters between those two still needs a look.

The second problem is Application.Idle. The MemoryLayoutEditor page and its private lertSettingsEditor field each appear to subscribe an OnIdle handler and never drop it. Once a test ends, those controls stay rooted by a static event and keep running on every idle. I want a small public helper, EditorApp.Unhook(page). It builds an EventHandler for "OnIdle" on both the page and the editor, fetching the editor with Services.Get, and removes each from Application.Idle. Delegate.CreateDelegate reaches the handlers without changing the editor code. Removal works because delegates to the same method and target compare equal. If a handler were never attached, the removal is simply a no-op.

Every test that builds a MemoryLayoutEditor has to call Unhook at its end: the segment tests, the LERT test and the trace-window test. A new test should construct a TabbingForm with the configuration and find its single TabControlAdv. It should assert that the tagged pages are exactly "Memory Layout Editor" then "Memory Layout Display". It should also check that the first page's editor carries the same Configuration, then unhook that editor.